The bitmap code in Borland.Vcl is full of redundant casts. It casts a TMemoryStream back to TStream just to read and set Size. It casts the result of Windows.LoadImage to uint before assigning it to a UInt32 handle. These casts add noise and make it look as if the types disagree when they don't. The same kind of clutter shows up in the icon, brush and pen code. The code should read plainly and behave exactly as it does now.

In the bitmap method that writes itself into a fresh TMemoryStream, the stream's Size is assigned to itself through two explicit (TStream) casts. TMemoryStream is probably a TStream, so Size is reachable directly and the casts do nothing. In the resource loaders, one by name and one by ID, WHandle is a UInt32. The (uint) cast on Windows.LoadImage only helps if LoadImage returns something other than uint. I need to confirm that the LoadImage overloads used here already return uint. If any of them returns IntPtr or int, dropping the cast breaks the build or changes which overload is chosen.

I'm removing the casts and leaving everything else as it is. That includes the self-assignment of Size. It looks odd but may be there to trim or commit the stream's buffer, and this cleanup is not the place to change behaviour. I could have wrapped the conversions in a helper, but the types already line up, so direct use is simpler. The same pattern appears elsewhere. GetStoredIconType is handed fImage.FMemoryImage and streams with a (TStream) cast, and the System.Drawing.Icon constructor and Save are handed them with double casts. The brush's Handle getter casts fResource.Handle to uint. The pen code casts LogPen.lopnStyle to uint before Array.IndexOf. I'm cleaning those up together.

The pen case needs care. Array.IndexOf takes object, so if lopnStyle isn't the same type as the elements of PenStyles, boxing makes every lookup return -1. I must check that lopnStyle already has that element type. A test should load a bitmap resource by name and by ID and check the handle and DIB. It should round-trip an icon through a stream and confirm GetStoredIconType still gives 0 or 1. It should also read back each pen style from a created pen.